In the Block Editor scene a left click removes the block under the cursor, but right-click placement has no coverage, and the editor has no body of its own. Placing a solid block with a right click should put it in the free cell in front of the aimed-at block. It should never put it into the cell the editor itself occupies, since that would trap or shove the user. Today the placement rule is not tied to this editor's own character, and the scene gives the editor no character shape to test against. Placement should respect the editor's own body, and a test should cover it.

Today Builder allows a solid block only when `BoxCollision.GetContactBlockCharacter(prevPos, null)` returns null. Passing null means the check is not tied to any particular character, and its comment speaks of "no character" touching the cell. What null means inside that helper still needs a look. The Block Editor setup builds the editor object with a Builder, a cursor and a child camera, but no CharacterCollider. So there is probably nothing that stands for the editor's own body, and nothing stops it from walling itself in.

I'll give the editor in the Block Editor setup a CharacterCollider capsule (radius 0.4, height 1.8). Builder will then pass `GetComponent<CharacterCollider>()` to the contact check, so the rule reads "this editor's character does not touch the cell." Keeping the existing helper and just handing it the right collider keeps the change small. It also fits the existing `expr1`/`expr2` structure: non-solid blocks can still go anywhere, and the target cell still has to be non-solid.

The existing test becomes a delete-then-place test. First it captures the solid block under the cursor and checks `IsSolid()`. Nothing in the scene picks a block to place, so the test sets the private `selectedBlock` field by reflection. It computes the expected free cell with `MapRayIntersection.Raycast` from the camera's position and forward vector, presses mouse button 1, and asserts that the same block instance is now in that cell. Then it moves the builder to (8.5, 1.2, 3.5), points the camera straight down, right-clicks again, and asserts that cell (8, 1, 3) stays empty. That pins down the own-body exclusion. The camera-flight part of the test stays as it was.